Restoring default options currently sets the selected resolution to 1080 wide by 1920 high, which is a portrait size. Most users expect a standard landscape resolution after a reset, so the defaults should be 1920 wide by 1080 high instead.

In the static Options class, the backing fields _selectedResolutionWidth and _selectedResolutionHeight start from DEFAULT_SelectedResolutionWidth and DEFAULT_SelectedResolutionHeight. Those constants are 1080 and 1920, and the doc comment says this on purpose gives a portrait size. So any fresh start or "restore defaults" lands in portrait. The fix is to swap the two values to 1920 by 1080 and rewrite the comment so it says landscape. I am not adding any orientation logic, because only the defaults are wrong.

The backing fields use the constants, so the first-run values change along with the reset values. I still need to check other code. Any place that compares against these constants, lists resolutions, or saves settings probably keeps working. A saved portrait preference should stay as it is. A test should check that resetting options gives SelectedResolutionWidth 1920 and SelectedResolutionHeight 1080.